In the verificator test file, the private-field reflection helper is written three times. VerificatorTests has a generic version, BancoVerificatorTests has its own copy typed to FormVerificator, and the finally block that turns off the USB4702 polling spells the same reflection call out inline. The copies can drift apart, and each new test adds to the noise. I want a single helper for reading private instance fields, used everywhere in the file. Test behaviour must stay exactly the same, including shutting down polling on the USB4702 control before the form is closed.

Right now VerificatorTests has a private static Campo(object o, string nome). It looks up a NonPublic | Instance field by name on o's runtime type and returns its value. BancoVerificatorTests keeps a second private Campo that takes a FormVerificator but does the same thing. It uses that copy for the "Parametri" and "frm_Messaggi" fields. Its finally block skips both helpers and writes GetType().GetField("usB4702_1", …).GetValue(f) out in full before setting PollingEnable to false.

The object-typed version in VerificatorTests already covers every one of these cases. So the cleanest step is to raise its visibility from private to internal and drop the FormVerificator copy. The other class then calls VerificatorTests.Campo explicitly, and the inline reflection in the finally block collapses into the same call. One option is a new shared static helper class. That is a bit tidier, but it adds a type only to hold one line, when the existing method is already the canonical one. Another is to make it public, but nothing outside the test assembly needs it, so internal is enough. BancoVerificatorTests's Esegui and Modo helpers stay as they are. Esegui reflects over methods, not fields. Modo sets a field and parses a nested enum. Both are specific to that class, and folding them in is beyond the scope of this task.

On edge cases, the binding flags are the same in every variant, and the value is always read from GetType() on the instance, so the lookup resolves the same fields on FormVerificator. The casts at the call sites to ParametriVerificator, Form and USB4702Control.USB4702_ don't change. A missing field would still blow up with a null reference at GetValue, as before. The finally block matters most: it must still disable polling before the DoEvents loop and f.Close()/Dispose(), and the rewrite keeps that order. Because both test classes probably sit in the same MC608.Tests namespace and assembly, the qualified VerificatorTests.Campo reference should compile without any new using directive. I'd like a quick look to confirm that VerificatorTests isn't nested in a way that makes internal insufficient.

No new test is needed, since this is a pure refactor. The existing runs of VerificatorTests and BancoVerificatorTests have to pass unchanged. In particular, the offset-out-of-limits path must still stop the test and bring the read speed back to 1.2. The cancel-button path must still find bt_Cancel through frm_Messaggi. That confirms the shared helper reaches the same private fields the old copies did.